The PvP tests cover refusal outside the PvP open time, but nothing covers the normal path. No test checks that picking a rival from the PvP panel and starting actually takes the player into the PvP stage against that rival. A regression there could break the core PvP flow unnoticed. The wanted coverage is one end-to-end test. It should prove that the chosen rival becomes the opponent on both client and server, that one PvP stamina is spent, and that the stage UI names both teams.

The suite already has helpers for this: EnterLobby, Stadium, Click, Shows, Wait, Server and Quoted. The existing J29 test uses them for the refusal case, so the happy path fits the same style. The test enters the lobby as "champion" and opens the PvP panel through the stadium's btnPvp. It reads the second listed rival's nick from InfoMgr.PTR._vecPvPEnemyList[1] and then selects that rival, PvpUserInfo2. I use the second entry rather than the first so the test proves the selection is honoured and does not just pass on a default. Then it clicks btnStartGame and the team check popup's btnStartPvp. I read the server's iPVPStamina just before the final confirm, so the stamina check measures exactly what the start costs.

After waiting for the "StagePvP" level to load, the test should pin down several things. The client's _pPvPEnemyInfo.srName should match the nick. The server's stamina should drop by one, and the server's recorded PvpEnemy should be the same nick. The in-game PvpMainPanel should show "Champion" under MyTeam and the rival's nick under EnemyTeam. Scene loading can be slow, so the wait gets a 20-second limit. Nothing else needs to change.